Two things go wrong after a swipe. When the piles are reshuffled, a pile item can end up with the wrong direction tag for the slot it now sits in. Anything that reads that tag, such as where a bomb effect appears, then acts on the wrong side. Separately, every left swipe rescales the cat so that its depth scale takes on its horizontal scale, and repeated left swipes keep changing it. After any shuffle, each item should carry the direction of the slot it is in. Mirroring the cat should change only its horizontal facing.

In ShuffleSuits, each step of the fixed permutation moves itemList entries under suitsParent[i], resets their local position, and copies a tag onto the moved item. The helper further down that applies an arbitrary a1 permutation does the same. Both take that tag from suits[i].gameObject.tag. The doc comment says BombedSuit works out its effect position from the tag of the parent slot. So the tag an item carries has to match the slot it now lives under, and not whatever object happens to sit at index i of suits.

That is where the fault lies. suitsParent[i] is the fixed slot, left, right, up or down, and it is the object the item is parented to. suits[i] is what the code triggers the flip animation on, and its tag is probably not a direction tag at all. Even if it is, it probably does not line up with slot i once the permutations have moved things around. Reading the tag from suitsParent[i] ties the item's tag to the exact transform it was just parented to, so the two cannot drift apart. I also considered keeping a separate table of direction tags by slot index. That would copy data the scene already holds and could fall out of sync with it, so reading the parent directly is better.

The same assignment appears in every case of the switch and in the a1 helper. All five copies need the same fix. The result-dealing code in the other game managers assigns the tag the same way and needs the same fix there, otherwise only some modes behave. I will also update the doc comment on ShuffleSuits so it says the item takes the tag of the slot it moves to.

The second problem is in the LEFT case of the cat swipe. The new localScale negates x and keeps y, but it builds z from the old x. On the first left swipe with a scale of (1,1,1), z stays 1. After that, x alternates sign, so z picks up the negative value and then drifts from its authored value. Negative or changed z scale can affect depth ordering and anything that reads the scale. Only the x flip is meant to happen, so z should come from localScale.z. The comment there currently describes the faulty behaviour as if it were intended, so I will reword it to say that y and z are kept. The other game managers carry the same line and get the same fix. IdleReverse in CatAnimationEvents builds a Vector2, and that probably zeroes z when assigned. It should build a full Vector3 that keeps z.

On edge cases: the cat's position offset of plus 0.5 toward the left pile is unrelated, and I am leaving it alone. The shuffle cases that run only a subset of indices still tag only the slots they touch, which is correct. Whatever tags the slots carry in the scene now becomes the source of truth, so those objects probably need a check to confirm each has its direction tag.

A test should run a shuffle and then check that every item's tag equals its parent slot's tag, across all four permutations and the a1 path. A second check should swipe left several times and confirm that the cat's z scale never changes while x alternates sign. It is also worth confirming that each pile still shows its own item after a retry deals again.